The tracing facade is still called SollaTro in this signature-checking class, while the rest of the codebase is moving to the name Tracer. Until this class follows, the two names sit side by side, which confuses anyone searching for or reading trace calls, and it will stop building once the old name goes away. Developers want it to use Tracer like everything else. The category association, every debug message and the outcome of content verification must stay exactly as they are.

This static Cryptography class logs everything through SollaTro. Its static constructor calls SollaTro.AddCategoryAssociation to tie the type to the "ObsoleteXmlSigning" category. The verification routine then calls SollaTro.TraceDebug before each step and after most of them: it opens the crypt message with CryptMsgOpenToDecode, updates it with the signature and then with the content, reads the signer and certificate counts, creates the certificate context, checks the signature with CryptMsgControl, builds the X509Chain, and reads the issuer and subject names with CertGetNameString. The tracing is incidental to that logic, but there is a lot of it.

The need comes from outside this file. The tracing type is being renamed to Tracer throughout the solution. The desktop extension engine, the other Cryptography class in the GalvoMex.Obsolete.XmlSigning namespace, and IDChangingPipeClient are all being switched the same way. If this file keeps the old name, it will refer to a type that no longer exists under that name. So I'll rename every call site here to match. I could keep a forwarding alias so old call sites still compile, but that leaves two names for one facade and defeats the point. A straight rename of each call is simpler and leaves nothing behind to clean up later. The methods I call stay the same, only the type name changes, so the call shapes do not move: AddCategoryAssociation with a Type and a string, and TraceDebug with a plain string or an interpolated one.

I want this to be a pure rename, so every argument stays as it is. The category string remains "ObsoleteXmlSigning", which keeps it separate from the "XmlSigning" category the other Cryptography class registers. The interpolated messages that include the Win32 error message, the issuer and the subject name keep their text. Some existing messages are repeated or say the wrong thing. "Got a signer count of 1" also appears after the certificate count is read and again inside the certificate loop, and "Crypt message handle updated with signature" appears after the content update. Those deserve their own look, but changing log text here would muddy a rename, so I'll leave them alone. Nothing in the control flow, return values, P/Invoke declarations, chain policy or name matching is touched.

There is one subtle point. AddCategoryAssociation runs in a static constructor, so it depends on the renamed type keeping the same semantics. Since this is a rename and not a reimplementation, I expect that to hold. Still, I'll check the declaration of the facade itself to confirm that only the name moved and the method signatures are unchanged.

Beyond this file, every remaining reference to the old name across the projects has to change at the same time, including any string-based lookups or configuration that mention the type by name. I'll search the whole solution for the old identifier, not just code files, and probably look at trace listener or logging configuration as well.

For tests, the main proof is that the solution builds with no reference to the old name left. On top of that, a test should confirm that Cryptography still registers the "ObsoleteXmlSigning" category. It should also confirm that a known valid signature and content pair, and a known invalid one, give the same true or false result as before. If the tracing output can be captured, checking that the debug messages come out in the same order with the same text would show that nothing beyond the name changed.